Cancelling the 5D norms export from the progress dialog does not register as a cancellation. The error is logged, no document comes back, and the command can still report success with no file written. A cancel should come through as Cancelled, and a real failure as Failed.

Right now CollectNorms wraps everything in one catch-all. When the progress dialog cancels, its OperationCanceledException is logged like any other error and turned into a null document. The progress indicator is finished in the finally block. The caller's catch for OperationCanceledException therefore never fires, and a null doc5d leaves res at Succeeded. I'll add a catch for OperationCanceledException in front of the general one that just rethrows, so only real errors get logged and nulled. Then the caller can mark a null result as Failed. The finally block still runs, so the indicator is finished either way. The doc comments need updating to match.

For the test I need an IProgressIndicator fake that acts like the dialog. Once it is flagged cancelled it throws from UpdateProgress, and it records whether Finish was called. The test should check two things. A normal run over a picked level returns a document with that level. A cancelled run throws OperationCanceledException and still finishes the indicator.